Chip and board-element code reaches the game's singleton managers through the verbose generic form `MonoSingleton<X>.Instance` and `MonoSingleton<X>.HasInstance`. The call sites should read as `X.Instance` and `X.HasInstance` while keeping the same behaviour, so the gameplay code is easier to read and maintain.

Right now this chip's constructor path caches itself with FieldAssistant through `MonoSingleton<FieldAssistant>`. Its DestroyChip does three things through the same generic form. It plays the move clip on AudioAssistant. It removes itself from the FieldAssistant cache. It checks SessionAssistant before calling `SessionAssistant.logic.MovementIDChanged()`. That last call already uses the bare class name for `logic`, so the file mixes both styles. The same mix shows up in the other chip classes, ground, box and lizard among them, and there the PoolManager calls get the same rewrite.

I'm going with the short `X.Instance` and `X.HasInstance` form everywhere. It only compiles if the manager classes themselves expose `Instance` and `HasInstance`, probably inherited from the MonoSingleton base. That needs checking for every manager touched, so the other files have to change in the same pass. The HasInstance guards stay where they are, and so does the order of calls in DestroyChip. A test should confirm that destroying a chip still removes it from the FieldAssistant cache and still triggers MovementIDChanged when a session exists.